The DocumentViewer control is hard to build and maintain because its parts disagree on names. The designer setup code wires up a toolbars manager and a tree under one set of names. The code-behind declares those members under other names and refers to them through short, cryptic identifiers. Event subscriptions point at handler names that do not match the methods the control defines. I want every part of the control to use one set of descriptive member and handler names. It should compile, wire its events correctly, and be readable, with no change to layout, resources or behaviour.

Right now InitializeComponent creates and configures `this.ultraToolbarsManager1` and `this.treeView`. It adds the toolbars and tools to the manager and points the four `catalogToolbarsDockArea*` dock areas at it. It subscribes the manager's ToolClick and the tree's AfterCheck, AfterCollapse, AfterExpand, AfterLabelEdit, AfterSelect, Click, DoubleClick and MouseDown events to handlers such as `OnButtonClicked`, `OnNodeCheckChanged` and `OnMouseDown`. None of those member names line up with the field declarations in the other part of the class. There the tree is `docContents`, the manager is `UltraToolbarsManager1`, and the dock areas are `_UTDockLeft` and its siblings. The rest of the code-behind reaches them through opaque names like `m` and `l`, and flags like `y` and `w`.

The fix is one consistent vocabulary across all the partial files. The field declarations become `_documentTree`, `_documentToolbarsManager` and `catalogToolbarsDockArea*`. The surrounding code then uses those names along with readable helpers and flags (`UpdateDocumentNode`, `FindDocumentNode`, `isPopulatingDocument`, `isUpdatingVisiblity`). In this designer file the dock-area names already match the new declarations, so they stay as they are. The work here is to retarget every `ultraToolbarsManager1` and `treeView` member reference to the new fields. That covers creation, the BeginInit and EndInit casts, property assignments, OptionSets, Toolbars and Tools, the dock areas' ToolbarsManager, and the Controls.Add call.

I could have renamed the fields in the code-behind back to the designer's names. That would keep the meaningless `ultraToolbarsManager1` and would not fix the cryptic identifiers that the other files are clearing up. Aligning the designer to the descriptive names is the better direction.

One edge case matters a lot. The string keys passed to `resources.ApplyResources` and the control's `Name` stay `"treeView"`. The .resx entries are keyed that way, so renaming those strings would silently drop the tree's size, dock and anchor settings. The `// ultraToolbarsManager1` and `// treeView` comment banners can stay as harmless labels. The event subscriptions stay on exactly the same events; only the target methods change. ToolClick goes to `OnDocToolbarTool`. AfterCheck, AfterCollapse and AfterExpand go to `DocTree_BeforeCheck`, `DocTree_BeforeCollapse` and `DocTree_BeforeExpand`. AfterLabelEdit and AfterSelect go to `DocTree_AfterLabelEdit` and `DocTree_AfterSelect`. DoubleClick goes to `DocTree_DoubleClick`, MouseDown to `docContents_MouseUp`, and Click keeps `OnClick`. Some of these method names do not match the event they handle, which is unclear. I still need to check that each method exists in the code-behind with the right delegate signature, and that its body does what that event needs. Renaming the handlers themselves is a separate step.

Other things to check: nothing else in the project should still reference the old field names, for example subclasses, reflection by name, or the resx designer metadata. The code-behind edits must land together with this one, or the build breaks in either direction. The Visual Studio designer should still open the control and must not regenerate the old names.

For verification, the project should build cleanly and the control should open in the designer. At runtime the tree should keep the layout it gets from resources, and the toolbars should dock as before. A toolbar button click should reach `OnDocToolbarTool`. Checking, expanding, collapsing, renaming, selecting, double-clicking and mouse-down on tree nodes should each reach its handler. A small UI-level test can raise those events on the tree and assert the expected handler ran, and can also assert that `_documentTree.Name` is still `"treeView"`.